When a record is exported to Excel, the consumer/user unit appears in two columns that share the same header, and so does the domestic consignor/consignee. Users cannot tell which column holds the 18-character social credit code and which holds the 10-character customs code. Each column needs a distinct, self-describing header.

Right now bizopEtpsSccd and bizopEtpsno both carry ExportExcel("消费使用单位", 1). rvsngdEtpsSccd and rcvgdEtpsno both carry ExportExcel("境内收发货人", 1). The exported sheet therefore shows two identical headers side by side for each party. The doc comment already says one field is the 18-character social credit code and the other is the 10-character customs code of the same company, so the data is fine and only the header text is ambiguous. The simplest fix is to put that distinction into the header string itself: append "18位社会信用代码" to the Sccd fields and "10位海关代码" to the customs-number fields.

I'm keeping the second argument at 1 because I don't know what it controls. Changing it could reorder or restyle the columns, which is not what's being asked. The name fields like bizopEtpsNm are left alone. Anything that reads the sheet back by header text, such as an importer, probably needs a look. A test should export one record and check that these four headers are all distinct and carry the new labels.